Callers in the data layer refer to criteria comparison modes as Equal and Different, and to optimize and field options that these enums do not yet define. That code fails to compile. The enums need those values so callers build, while existing values keep their current meanings.

The comparison enum lists Equals, NotEqual, the ordered comparisons, NullOrEmpty and NotNullOrEmpty. Code elsewhere spells two of these Equal and Different. Renaming the existing members would break every caller that uses the current names. So I plan to add Equal and Different as aliases that carry the same underlying values as Equals and NotEqual. That way a switch or comparison on either name behaves the same. One caveat: Enum.ToString and Enum.GetName on an aliased value may return either name, so nothing should rely on the printed name. CriteriaOptimizeMode gains NoResult and MultipleResults after Readonly. The option enum gains NoTimestamp after Suivi.

I append every new member at the end so the existing numeric values stay the same, which probably matters if any of them are stored or passed around as integers. Whatever reads these new modes, probably the criteria-to-SQL code, still needs checking. A test should pin down that Equal equals Equals and Different equals NotEqual. It should also check that Readonly keeps its value and Suivi keeps its value.